The prize dialogue still refers to the board prize as prizeType.Board, a name easily confused with the Board gameplay class. It should use the Skateboard name throughout, so board prizes still show their name, preview the board and equip it when claimed.

The dialogue compares against prizeType.Board in three places. The first picks the prize's display name from GameState.Instance.data.GetBoard. The second, when spinCount is above zero and the prize is not new, takes the board's id for the preview. The third handles claiming, where currentPrizeType selects the board and sets data.selectedBoardId. The board prize type is probably being renamed to Skateboard in the enum, so every reference has to follow or the project stops compiling. I could keep Board as an extra alias value in the enum, but the old name would linger next to the Board class. A straight rename leaves the logic of each branch untouched.

Other users of the prize enum, such as the spin or prize data code, still need a look. I also need to check whether the numeric value is kept, since anything saved by value depends on it. A test should confirm three things for a won board: the board's name is shown, boardId is set for a prize that is not new, and claiming sets selectedBoardId.